Every UI property and relay command today has to be given its name as a string, and that string merely repeats the name of the field or property that holds it. This is tedious and the two can drift apart after a rename. Owners should be able to leave the name out and have it taken from the holding member.

Right now UIPropertyBase<T> keeps its identity in _uniqueID, and PropertyName reads _uniqueID.Name. That name is always the string passed to UID("..."), and UniqueID stores it as a readonly field. The plan is to let a UniqueID be built without a name and work the name out lazily. On first read it scans the owner's instance fields, including auto-property backing fields, for the object that carries this very UniqueID instance. For that scan to recognise a UI property, the property has to expose its UniqueID through a common interface. RelayCommandBase does the same through Rcca.UniqueID.

I implement IHasUniqueID explicitly. The interface is internal, and an explicit implementation keeps the public surface of UIPropertyBase unchanged. The lookup relies on reference equality, so the property must return the same _uniqueID object it was built with, not a copy. One edge case: PropertyName read during the owner's constructor comes back empty. A test should pin down that an unnamed property reports its field or auto-property name once the owner is constructed.